COM clients can reach logger methods through the ILog interface, but they cannot configure logging or obtain a logger, because LogManager hides its own members from COM. LogManager's configure-and-watch and get-logger operations should be callable from COM, so that COM code can use the wrapper without a .NET shim.

Today ILog is the only COM-visible interface. Its comment says it is the only way COM clients reach Log, because Log uses ClassInterfaceType.None. LogManager hides its members in the same way, so ConfigureAndWatch and GetLogger are out of COM's reach. I'll follow the pattern Log already uses: a separate ComVisible interface with its own GUID that declares ConfigureAndWatch(string) and GetLogger(string) returning ILog. The other option is an auto-generated class interface on LogManager. I reject it because it exposes every public member and ties COM clients to the class layout. The comment above ILog has to be reworded to cover both classes, and LogManager still needs a look to make sure it actually implements the new interface.

While in the tests I'll tighten two comments. I'll also drop the assertion that the middle segment of the thread name differs from the process id. The Matches pattern already fixes the name's shape as process id, a number, then ManagedThreadId, while that middle value is one I don't control and could in principle coincide. The tests should keep pinning that a thread which logs Warn is named in that format, that a Debug call filtered out at WARN leaves the name null, and that a name set beforehand is kept.